Running the Mechanical UpdateCADUnitSystem step, the way the GUI add-in's hidden Update CAD Units action runs it, does not work as a command today. With geometry attached, it should carry the geometry's unit system from the open editor into the model, so GetCADUnitsSystem reports it afterwards.

UpdateCADUnitSystem is declared with a Container parameter and is registered for journaling against SimulationModel's "UpdateCADUnitSystem", but the class does not implement ICommand. Probably that is why the journal step cannot run as an ordinary command. The fix is to make it an ICommand, so it can be invoked like the other Mechanical commands in a journal. I would rather do that than drive the unit update through some separate route. What the execute step does inside still needs a look, to be sure it reads the unit system from the open editor and writes it onto the model.

The test starts the host, attaches geometry with SimulationHost.GeometryAttached(), and runs the step in the order the add-in uses. It then queries GetCADUnitsSystem on $model and exits the editor without saving. It asserts that no journal line fails and that the output contains "UnitsSystem = mm". That checks the value reaches the model itself and is not only accepted.